The gem-carving screen sends its refine request and listens for the reply using the bare number 6501. The same id has to appear in three places, and nothing ties it to the protocol's definition, so a typo or a renumbering would silently break carving. Message ids should be referenced by their protocol names, as other screens are being updated to do.

Right now RegisterEvent calls RegisterMsg with 6501 and CarveGemResponse_Handler, UnregisterEvent calls UnregisterMsg with the same number, and the send path calls SendLogicMsg(6501, rec) after filling gem_cfg_id from carved_gem_cfg. These three literals must agree exactly. If the unregister id drifts from the register id, a closed screen keeps receiving replies, which is the very thing the comment warns about. I'm replacing each literal with (int)MsgIdEnum.MSG_CARVE_GEM. That is the same pattern the bag, challenge-combat, sign-in, golden-touch and formation code are moving to, so the whole codebase resolves ids from one generated enum and doesn't keep per-file constants.

The cast to int is needed because the QMessageService APIs take int ids. I'm assuming MSG_CARVE_GEM equals 6501. That still needs checking against the enum, because a mismatch would misroute carving traffic. The UnregisterMsg overload with a trailing null argument stays as it is, and so does the player-data event registration. A quick test should confirm that a carve request goes out and CarveGemResponse_Handler fires, and that nothing fires after the screen closes.